In the breadcrumb bar's item rendering code, two local rectangles have names that hide what they are for. The rectangle painted as the highlighted part of a partially hovered item is called "rHiddenItem", which suggests the opposite of what it does. The rectangle bounding the drop-down arrow zone is called "rid", which says nothing at all. Both are hard to follow when changing how items and arrows are drawn. Give them names that say what they hold. Rendering must stay exactly the same: same rectangles, same painting, same right-to-left handling.

In the method that paints an item, there is a rectangle declared as rHiddenItem next to the visual style lookup. It is only assigned when item.PaintType is ItemPaintTypes.PartiallyHovered. In that branch it covers the item bounds minus NLBreadCrumb.ArrowZoneWidth. When RightToLeft is Yes it is shifted right by the arrow zone width, and otherwise it starts at rItem.Left. That rectangle then goes to PaintOffice2007Background with ControlStates.Highlight, to PaintOffice2003 with ControlStates.Highlight, and to the classic Paint call, and its left edge is used for the separator line. So it is the highlighted text portion of the item, not anything hidden. The name misleads anyone reading the hover logic.

In the method that draws the arrow, there is a rectangle called rid. It is the arrow zone: ArrowZoneWidth wide, placed at rItem.Left for right-to-left and at rItem.Right minus ArrowZoneWidth otherwise. The arrow's centre, posx and posy, is computed from it. "rid" tells the reader none of that.

The need is purely about readability, so I am renaming and not restructuring. I will rename rHiddenItem to rHighlightItem, because the Office2007 and Office2003 calls that use it pass ControlStates.Highlight. I will rename rid to rArrow, because it frames the arrow glyph. I considered pulling the two complementary rectangle computations into a shared helper, since each splits rItem around ArrowZoneWidth with mirrored right-to-left logic. That would change structure and needs more care than a rename. It is better done separately, if at all. I am also leaving the redundant Rectangle.Empty assignments in place, because removing them is not what this task is about.

Both variables are locals, so the rename only touches the declarations and their uses within the two methods. No other file should need to change. I need to catch every reference: the Office2007 call, the Office2003 call, the Classic case, and the DrawLine call that uses Left, Top and Bottom for the highlight rectangle, plus the posx and posy lines for the arrow. The compiler will flag anything I miss, since the old names will no longer exist. I should also make sure neither new name collides with another local or field in scope. That is probably fine, but I will check the surrounding method bodies.

Edge cases are not affected. The right-to-left and left-to-right branches keep the same arithmetic. The hover highlight is still drawn only for PartiallyHovered items. The arrow centre uses the same integer division. Disposal of rPaintStyle and rTextStyle before reuse is untouched.

Since behaviour must stay identical, any check would be a rendering comparison. A partially hovered item in each visual style, in both RightToLeft modes, should produce the same pixels as before, and so should the arrow position. If no such harness exists, a clean build and a quick visual look at a partially hovered crumb in each style and direction is probably enough for a rename of this size.